The data-access helpers have accumulated small readability problems. A parameter name is misspelled (progessReporter). Some locals have misleading names: a RestClient is called stream, a response is called hasStreams, and a JSON array is called jObject. Several temporaries are assigned only to be returned on the next line. None of this is a bug, but it makes the code harder to read and search. I want these names corrected and the trivial temporaries removed, with behaviour left exactly as it is.

DownloadFileTask takes an IProgress<DownloadBytesProgress> whose parameter is spelled progessReporter. Inside the read loop it builds an args local and immediately passes it to Report. The access-token method stores response.Content in content, parses it into data, then pulls access_token into a local just to return it. CheckLiveStreams names its RestClient stream and the awaited result hasStreams, which reads like a boolean but is actually a response. In the feed parser, the result of JArray.Parse is called jObject even though it is an array. I plan to rename these to progressReporter, client, response and items, and to inline the single-use temporaries. This lines up with similar cleanup going on elsewhere: the dialog listener's spelling fix, and the database helpers returning their queries directly.

Renaming the parameter is the only step with any outward reach. In C# a parameter name matters to callers that use named arguments, so I still need to check call sites for progessReporter:. Everything else is local. The null check on the reporter stays, and DownloadBytesProgress gets the same url, receivedBytes and totalBytes values. JObject.Parse still receives the same content. The access_token cast to string still returns null when the key is absent. Inlining does not change the order of evaluation, because each removed temporary was used exactly once, right after it was assigned.

No new test is really needed. The existing paths should keep behaving the same way: progress reports carry the same byte counts, token parsing returns the same string on an OK status, and live-stream detection still reads pageInfo.totalResults. A build that confirms nothing still refers to the old names is the main check.